The UI test suites each repeat the same small helpers: one to cast the launched app's binding context to the home view model, and one to open a public folder from Home. Each test class now carries its own copy, and the copies are starting to differ. The aim is to share one version of each across all test classes. Tests should read more simply, and a public folder should open the same way everywhere, including the check that Home clears its selection afterwards.

Today `LaunchedApp` exposes only `ViewModel` as a plain object. HomeTests and FolderTests each define a private static `Home(LaunchedApp)` that casts it to `MainPageViewModel`. FolderTests also has an `OpenPublicFolder` helper. It sets `SelectedItem` on the `CollectionView` whose `ItemsSource` is `home.PublicFolders`, settles until the top page is a `FolderDetailPage`, and asserts that `SelectedPublicFolder` has been reset to null. HomeTests does the same steps inline but skips that null check. Another test class calls its own `OpenPictures`.

I'm putting a `Home` property and an `OpenPublicFolder(PublicFolder)` method on `LaunchedApp`, because every test already holds that instance. The method returns the `FolderDetailPageViewModel`, and because `Launch()` returns the app, a call can chain off `Launch()`. I'm keeping the null-selection assertion inside it. That means HomeTests and the pictures tests now also check that Home clears its selection after navigating, which they did not before. This file needs usings for the Core enums and view models, the UI views, and Xunit for `Assert`. `Launch` can then use the short `MainPageViewModel` name. The private helpers in the test classes get deleted, and their call sites switch to `app.Home` and `app.OpenPublicFolder`. I should still check whether `OpenPictures` has any other callers before removing it.